A looping slider (both ObjectSlider and ObjectSliderSprite) gets stuck at slide 1 once it has played to the end and come back. It never turns forward again. With loop on, it should ping-pong for as long as it plays, and a later tap should start it going forward.

In the step logic of ObjectSlider and ObjectSliderSprite, reaching slideCount while moving forward turns dir to -1. Nothing turns it back. Reaching slide 1 only ends playback when loop is false. So a looping slider keeps stepping backward past the first slide instead of bouncing, and a non-looping one keeps dir at -1 for the next tap. The fix mirrors the existing top check: when slideNum <= 1 and dir < 0, set dir to +1. I place it before the !loop stop check so that check still works as before. The same edit goes in both classes, which share this logic.

The tests should pin down the bounce sequence over time. For the prefab slider with loop set and two slides, the shown pages should run page1, page2, page1, page2. For the sprite slider with three frames, they should run frame1, frame2, frame3, frame2, frame1, frame2.